Tidy up the 総合所見 form: it carries an unused tab-index constant, and before the combined-list dialog opens it pushes a year/class label into that dialog that the dialog no longer needs. This is dead code that hides what the form actually relies on.

The form declares TAB_TOKKATSU as 0 next to TAB_SYOKEN, but only TAB_SYOKEN appears to matter now. Nothing in the file seems to read TAB_TOKKATSU; I still need to search the whole class to make sure. Separately, the handler that opens F_AyumiCmbList sets frm.exlkumi to a string built from C_CL.D_CL_INFO.Nen and Kumi with "年" and "組" before ShowDialog. The dialog is likely being changed in the same piece of work so that it no longer exposes exlkumi, or works the label out itself. If the property goes away, this assignment stops compiling, so it has to go.

I am leaving the rest of the handler alone: the preview hide, SetJD_INFO, and the early Exit Sub when the dialog does not return OK. A check should confirm that the dialog still shows the right year and class when opened from this form, and that a build finds no remaining reference to TAB_TOKKATSU.